The scene-building helper hands back an active root object when asked for a new root, while its generic component maker gives an inactive one. Every caller that builds a root by hand must remember to deactivate it before wiring fields, and the login progress and prefab setup both repeat that step. New objects should come out inactive in every case.

Today the child helper deactivates an object only when it has a parent; for a null parent it returns the fresh, active GameObject at once. The non-generic Make sets a null-parent root inactive itself, and the prefab builder and the LoginProgress root in the login scene each call SetActive(false) by hand. So whether a root wakes early depends on which helper made it. A forgotten call lets Awake run before setup has filled in the fields.

I move the SetActive(false) to right after the GameObject is created, before the null-parent return, so roots and children are both inactive. Then the manual calls in the prefab builder and the login scene can go. With that, the non-generic Make only repeats the child helper, so I drop it and have Make<T> add the component to the child directly. Its Transform special case goes too: Make<Transform> would now fail, so any caller of the removed overload, or one that wants a bare transform, still needs a look and should use the child helper. A test should check that a null-parent root from either helper starts inactive, and that a booted game still reaches its scenes.